The leaderboard countdown test in EventTests is fragile. It sets the clock, launches the menu, and only then checks the timer, so a slow launch can push the reading outside the allowed window. The test should pin the countdown exactly, however long the launch takes.

Right now the test sets DateTime1945.DeviceClockOffset so "now" is 2026-12-13 22:57:55. It then calls LaunchMenu, finds txtTimerLeaderboard under UIBarProfiler, runs one PlayerLoop.Frame, and matches the text against 01:02:0[0-5]. The offset is fixed relative to DateTime.Now before the launch, so the simulated clock keeps running while the menu builds. The loose regex only absorbs up to roughly five seconds of that. The menu scene setup is also gaining more wiring, a PopupAvatar popup and extra listeners on the profile bar's buttons, so the launch may well get slower. Widening the regex further would only hide the drift and weaken the assertion.

Instead I'll set the offset to the same moment again right after the launch and right before the frame. Then the only time that can pass is within that single frame. The expected reading is 01:02:05, or 01:02:04 if a second ticks over before the text updates, so the pattern narrows to 0[45]. The later Thursday-noon case already sets its own offset just before its check, so it needs no change.